The thickness-measurement command in the DisArc dispensing code no longer builds against the current shared libraries, and its sibling commands (altimetry, AOI light, circular) have the same problem. The tree-node operation type is not found by its short name. The camera-relative position helper now expects its result argument in a different form. The camera Z base is read through an odd member whose meaning is unclear. The command should also carry a stable name that other code can refer to. The goal is a clean build with the same motion and the same editor tree as today.

Right now DJ_ThkMeas builds its tree node with a bare OperationType.Move. It calls Calculate.OperationPos with the result passed as out into xYPosition2. It sets the dispensing line's Position.Z from Z, plus Dis.CamPos_Z(GroupIndex), plus CCD_Pos.Zp.FixedElementField of the station's Bit_Base entry. Against the current libraries none of these compile. OperationType is nested under MyTreeListView. OperationPos takes its output by ref. Zp is indexed like an array, and FixedElementField only pointed at its first element. So the fix is to qualify the enum, pass xYPosition2 by ref, and read Zp[0]. I do the same in the altimetry and AOI light commands, and DJ_Circular gets matching edits, so the project builds as one piece. I am also adding a Root constant to DJ_ThkMeas, matching the one on DJ_Altimetry. It probably serves as a fixed key for this command type, but I still need to confirm where it is consumed.

Using ref in place of out has one consequence: xYPosition2 must be definitely assigned before the call. The altimetry command already initialises it to default. In this method I need to check that it is initialised the same way, and add a default if not. Zp[0] may need an unsafe context if Zp is a fixed buffer. DJ_Circular.Circular was marked unsafe for the same reason, so I need to check this method and the project's unsafe setting too. Position.X and Position.Y are the circle offsets, computed from Diameter and Angle. They stay untouched, and so do the PtPos negation and the velocity lines.

A test should fix the behaviour in place. Position.Z must equal Z plus CamPos_Z plus the first Zp element. PtPos must be the negated output of OperationPos. The node must still report a Move operation with ImageIndex 6.